The family-quest info window now lives in the hot-update project, but it still refers to itself and its helpers by their old main-project names. Hiding it, opening team edit from a level item, and opening the gem shop with a return path all pass the main-project id for this window. The rank-row player popup is opened under a family-quest-specific id while being given the raid player-info parameters. The window should identify itself by its hot-project id everywhere, open the player popup under the id that matches those parameters, and build cleanly beside its sibling windows.

Right now the window identifies itself with WindowID.WindowID_FamilyQuestInfo in three places. HideWindow uses it to close the window. The level-item callback passes it to QuestMapModel.WindowEditTeamFamilyQuest as the window to return to. OnGemAddClick gives it to WindowMemoryManager.ShowWindow as the window to restore after the shop. The class is in Hot_Project, and its siblings already use HotWindowType for themselves: the infinite tower window uses HotWindowType.Window_InfiniteTowerInfo and the quest result window uses HotWindowType.Window_FamilyQuestResult. So this window is probably registered under HotWindowType.Window_FamilyQuestInfo too. If so, hiding or returning to it through the main-project id would target the wrong entry or nothing at all.

I will switch all three self-references together to HotWindowType.Window_FamilyQuestInfo. They have to match. If the return id for team edit or the shop differs from the id the window is hidden and reopened under, coming back would land on a different window or lose Data. The shop target stays WindowID.WindowID_Shop with the Recharge param, because the shop is a main-project window. Both rank-row click handlers open Window_RaidPlayerInfo with its Param. They use WindowID.WindowID_FamilyQuestHumanInfo, and I will change both to WindowID.WindowID_Window_RaidPlayerInfo so the id matches the parameter type being sent. I still need to check that this enum member exists and points to that window. I am not adding a family-specific wrapper for the popup, because the raid popup already takes targetId and teamId.

The rest is namespace cleanup in the same direction as the sibling files. The field type UGUI.UIMask becomes UIMask. Framework.Manager.TimerManager.Add becomes plain TimerManager.Add, the same way the result script dropped the Framework.Manager prefix from WindowManager. Both rely on the file's usings resolving the short names to the same types. I need to confirm they do and that nothing ambiguous appears. The timer arguments and the OnCompleteTimer_HideLoading callback stay as they are. The ApplicationCMD_HIDE_QUEST_INFO notification sent from HideWindow also stays.

To verify, the project should compile. After that I should check that closing the window really hides it, and that returning from team edit and from the gem shop reopens this window with the same Data. Clicking a player in either rank list should open the raid player-info popup with the right targetId. I should also search for other callers that still open this window by WindowID.WindowID_FamilyQuestInfo, since they would no longer reach it.